When a weld is set up as fillet or PJP and the inner geometry check for that type fails, the weld-building code still carries on and produces or edits a weld with half-set values. It should produce nothing instead, so that invalid welds never appear.

Two methods branch on sWeldType1. In the fillet branch, an inner condition decides whether to set fields such as SizeAbove and to assign polygonWeldSeg from edgeseg. The PJP branch works the same way and zeroes RootOpeningAbove, RootFaceAbove and EffectiveThroatAbove. When that inner condition is false, neither branch does anything, so control falls out of the if/else chain with the weld half configured and polygonWeldSeg probably never assigned. The code after that then builds on stale or null values.

The least invasive fix is to bail out early in the missing else of each branch. The first method returns a value, so it returns null there. The second is void, so it just returns. I'm keeping the skew branch and the final else as they are. Callers of the first method need checking to make sure they handle a null result. A test should feed a fillet and a PJP setup whose inner condition fails and confirm that no weld is produced or modified.